When a recipe finishes cooking, the code that hides the "need more" mark on the matching menu cart entry looks the recipe up in the menu item list twice: once to check it is there, then again to find its position. The behaviour should stay exactly the same, but the lookup should happen only once.

Right now, after `SendRecipeCookedEvent`, the code checks `mRecipeMenuItemReqCounts.ContainsKey(...)` and `mRecipeMenuItems.Contains(...)`. Inside the branch it calls `mRecipeMenuItems.IndexOf(...)` to pick the child of the `ScrollRect` content, then turns off `m_NeedMoreMark` on that child's `AddCartView`. `Contains` and `IndexOf` both scan the list linearly, so each cook scans it twice for the same ID. The intent is also harder to read, because the index used for `GetChild` is not obviously the same one that was checked.

I'll call `IndexOf` once before the `if`, keep the result in a local, and test it with `>= 0` in place of `Contains`. That condition is the same as `Contains` being true, so behaviour does not change. I'm keeping the `ContainsKey` check first, as it is now. A missing ID gives -1, which fails the check, so `GetChild` still never gets a negative index. A test should confirm the mark is hidden for a recipe that is on the menu, and that nothing throws for one that isn't.